The message box's dimmed backdrop only comes up correctly the first time, because it is configured when the state object is built rather than each time it is shown. Separately, collecting a prize can reduce some present counts even when the collection turns out not to proceed. Both should behave consistently every time.

The Message state calls ViewManager.SetBack(0.25f, 0.5f) in its constructor, so the backdrop is set once, when MapController builds the state. Anything that changes the backdrop afterwards leaves later messages without it. OnEnter is what actually shows the box, so I am moving the SetBack call there, just before MessageBox.Show(). The constructor keeps its event wiring for OnClick and OnHidden, since that should happen only once.

The prize loop has a similar ordering problem. It decrements present[i].CountPresent on each pass and breaks with getAll = true when its condition is met. If the break comes partway through, the earlier entries have already been decremented. I am moving the decrement into the !getAll branch as a separate loop over i from 0 below 12 in steps of 2, which probably matches the checking loop's indices, though I still need to confirm that. A test should check that no count changes when getAll becomes true, and that the counts, the coin total and SetMap behave as before otherwise.